When opening compressed tar archives, the reader decides twice from the file name what kind of compression is in use: once to choose the decompressor and once to set the reported format label. The two checks are separate copies of the same extension rules, so a later edit to one can leave the other behind, and the archive would then be decoded one way but reported as another. I want that decision made once, so that the reported format (TAR.BZ2, TAR.XZ or TAR.GZ) always matches the decompressor actually used.

Right now the tar path reads the archive through `Unpack(first, fs)`, a static helper that lowercases the path and checks `.bz2`, `.tbz` and `.tbz2` for bzip2 and `.xz` and `.txz` for xz, falling back to gzip. After the entries are read and the empty-archive check passes, the constructor lowercases `first` again and runs the same extension tests to set `Format`. The two lists happen to agree today, but nothing ties them together, so adding an extension to one place would silently make the label disagree with the stream that did the decoding.

I want the mapping to live in one place. The label is the part other code probably reads, so I compute `Format` before opening the file and let `Unpack` branch on `Format == "TAR.BZ2"` and `Format == "TAR.XZ"`, with gzip as the default as before. That means `Unpack` stops being static and no longer needs the path. I could instead keep the extension logic inside `Unpack` and have it return a label as well, but that mixes stream creation with naming. Setting the label first and letting the decoder follow it is simpler and reads more directly. The comment about anything else being labelled "TAR.GZ" goes with the assignment.

One side effect is that `Format` is now assigned before the read is attempted, so it is already set when the empty-entries `InvalidDataException` fires. Since that aborts the open, this probably doesn't matter, but callers that look at `Format` after a failure are worth a check. A test should confirm that `.tbz2`, `.tbz`, `.bz2`, `.txz`, `.xz`, `.tgz` and `.tar.gz` archives each open successfully and report the matching label, and that an uppercase extension like `.TBZ2` is still handled because of the lowercase conversion.